Changing a printer's port through the port setter leaks unmanaged memory on every call. The strings marshalled into the native PRINTER_INFO_2 buffer are never freed. The leak should stop, and a failed update should still raise the correct Win32 error. The same setter pattern exists in several printer wrapper classes.

Right now the setter assigns the new port to _printerInfo.pPortName and calls Marshal.StructureToPtr into _data with fDeleteOld false. It then calls SetPrinter at level 2. StructureToPtr allocates fresh native copies of every string field, and nothing ever releases them, so each port change leaks. The fix is to call Marshal.DestroyStructure on _data with the PRINTER_INFO_2 type right after SetPrinter, on both the success and failure paths. Passing true for fDeleteOld is the obvious alternative, but it frees whatever strings the buffer already holds before the copy. That probably isn't safe here, because the buffer may still hold pointers that came from the spooler. Freeing right after the call keeps each allocation paired with its own release.

One ordering problem follows. DestroyStructure can overwrite the thread's last-error value, so GetLastError has to be captured immediately after SetPrinter and before cleanup, and that captured value goes to Win32Exception. On failure, pPortName is still restored to the old value. The other wrapper classes need the identical change. A test should set Port repeatedly and confirm no growth, and should force a failure to check that the reported error code is still SetPrinter's.